Choosing "BackToMenu" from the pause menu opens the difficulty select screen, but the game does not stay there: shortly afterwards it goes back into the main stage on its own. Returning to the menu should leave the player on difficulty select until they pick something.

The pause menu is built as children of `pauseObj`, which sits at y 3. `Continue` is at local y 1, `BackToMenu` at -0.5 and `Retry` at -2. Tapping `BackToMenu` correctly loads DifficultySelect and resets `Time.timeScale` to 1. Then, without further input, MainStage loads. My best guess is that the tap on `BackToMenu` is still active when DifficultySelect appears, and lands on a control there that starts a stage, because that control sits at about the same screen position. I still need to confirm which control it is. Moving the button to a spot that nothing on DifficultySelect covers avoids the overlap without changing input handling for every scene.

I'll put `BackToMenu` at local y 3, which places it above `Continue`. `Continue` and `Retry` keep their positions. I need to make sure the new spot does not collide with `Clock` or `NabeSurpriseButton` near the top. The existing JobTests case should also check that after "wait 10" the scene is still not MainStage.